Hiding a content, or showing it at a position that has no place in the dock tree, currently records that position as where the content belongs. Docking it back, or saving and reloading the layout, can then target a place that does not exist. Only real docked places should be remembered.

In the show path, the branch taken when showMethod is Hide or when DockPositionHelper.GetDockTreePosition returns null does three things. It hides the content, calls Remember with the dockPosition, and updates the panes. When treePosition is null, the position has no slot in the tree, yet it is remembered anyway. That probably overwrites a previously remembered, valid docked place. It also probably leaves Save writing a step at a place that cannot be rebuilt. I keep the branch and the hide, and only guard the Remember call with treePosition != null. Splitting the branch or moving the check into Remember would change more than needed, and other callers of Remember may rely on its current behavior, which still needs a look. A plain Hide with a valid docked position still remembers that position.

I also reword the Save summary. The step at the docked place is hidden when the content floats or is hidden, not always. Tests should cover three cases. Hiding at a docked position remembers that position. A position with no tree position hides the content but keeps the earlier remembered place. A Save and load round trip still docks a floating content back where it was.